The tolerance check 查在誤差內 names its first parameter dAspected, a misspelling of "expected". Callers reading the signature, or passing it by name, see a confusing name. Rename it to dExpected wherever this helper appears, keeping its behaviour unchanged.

Right now 查在誤差內 takes dAspected, dActual and cTolerance. It returns true when dAspected is positive and the absolute difference between dAspected and dActual is at most dAspected times cTolerance. The doc comment already calls the value "expected", so only the identifier is wrong. I rename it to dExpected in the signature and in all three places the body uses it. The comparison, the `> 0` guard and the return values stay exactly as they are, so results cannot change.

The same helper exists in the CalvaFen namespace with the same typo, so I fix it there too, so the two copies stay consistent. A rename like this breaks any caller that uses the named argument dAspected:, so I need to search the project for that before finishing. Positional calls are unaffected. A test only needs to confirm behaviour is preserved. Expected 100 with tolerance 0.05 should accept 95 and 105, and should reject values outside that range. Zero and negative expected values should return false.